The Verint audio player mishandles devices whose IPv4 address uses the full fifteen characters, such as 192.168.100.101. Such a speaker cannot be added, removed or played to reliably. Every valid IPv4 address in the device list should work, not just shorter ones.

When the player lists devices, it calls VerintSDK.VAPA_GetDeviceInfo for each entry in szAllAudioPlayers. It passes temp1, a 99-char name buffer, and temp2, a 15-char buffer that probably receives the IP address. A dotted IPv4 string can be 15 characters long, and a C-style API needs one more slot for the terminating null. For the longest addresses the SDK then either truncates the text or leaves no '\0' in the buffer. The name is cut at its first '\0' with IndexOf and Substring, and the IP text is probably handled the same way. With no null found, IndexOf returns -1 and Substring throws, or the address comes out wrong and never matches the configured speaker.

The fix is to size temp2 at 16 and pass that same length to the SDK so the declared capacity matches the real array. The name buffer stays at 99. The test fixture should use a 15-character address, 192.168.100.101, for one device. The test should then check that AddSpeaker and RemoveSpeaker succeed for that address and that playback works in between.